Tests can read a saved value only as the running game holds it in memory, so they cannot tell whether it was ever written to its group's file. Tests need a way to read what a group's file actually holds, and to leave no stray data behind afterwards.

Today the test session's Load reads a key through SaveManager.secureLoadString, which probably answers from whatever the save layer already has loaded for that group. Dispose calls Host.Reset and deletes only dataPath. To check what was committed, I want the save layer to drop its loaded copy and read the file again. I'd rather not reach into SaveManager's internals to clear a cache. Instead I point GAME_DATA_PATH at a sibling directory, dataPath plus "-elsewhere", and load the group there, which probably makes the layer let go of the real group. Then I point the variable back at dataPath and load again, so the value comes from the file on disk.

The detour load may create files under the sibling path. Dispose therefore has to delete both directories, each only if it exists. The variable must end up back on dataPath so later calls in the same session see the real data. A test should show a value that changed in memory but was not saved reading differently through Committed than through Load.